The percentage adjustment for a WIA range property stores the property's default value in a local named `sous_type`. That name suggests the SubType field rather than SubTypeDefault, which makes the brightness/contrast-style scaling harder to read and check. Renaming it should clarify the code without changing behaviour.

The method looks up the property by id. It returns early if the property is missing, its SubType is not the range value, or the percentage is zero. Otherwise it reads SubTypeDefault into a double called `sous_type`. It then moves that value toward SubTypeMax for a positive percentage, or toward SubTypeMin for a negative one, and writes the result back through Wia.Regler. The name `sous_type` is misleading. The method also compares `propriete.SubType` against PLAGE, so a reader could think the two refer to the same thing. I want to call it `defaut`, which matches the field it holds and the comment's "Default 50" example.

This is a pure rename within the method. Both branches of the ternary use the variable twice, so every use must change together. The guard, the arithmetic and the zero-percent early return stay as they are. I am applying the same kind of naming cleanup to `onglets`, `grand`, `convert`, `collection` and `sql` elsewhere. No behaviour test is needed beyond the existing expectation: default 50, max 100 and +20 give 60, and min 0 with -20 gives 40.